When Fury ends on a zombie, it does not fully go away. The zombie keeps its boosted defence and attack range, stays immune to every effect, and still ignores flipper hits. After Fury wears off, a zombie should return completely to its normal state. Otherwise it stays stronger than intended and can no longer be controlled for the rest of the fight.

Right now `Die` in `BattleEffectFury` handles heroes by removing `atkMod`. For zombies it removes `speedMod` and `attackSpeedMod`, then sends `RemoveImmunedEffectGenere` for the faint, speedMod, debuff and blind genres. The zombie side of Fury probably does more than that when it starts. It seems to apply `defenseMod` and `attackRangeMod` as well, set `ImmuneToAllEffects`, and tell the target to ignore flipper hits. None of that is undone. I still need to check this against the apply code. Whatever gets added there has to be reversed here, or the effects build up each time Fury is applied.

I'll keep the same pattern the method already uses. Modifiers come off with `RemoveModifier` on the `Defense` and `AttackRange` attributes. Flags are cleared through `ExecuteEvents`: set `ImmuneToAllEffects` to false on `IEffectImmune`, and call `ToggleIgnoreFlipperHit(false)` on `IFlipperHittable`. If the target has no such handler, the event simply does nothing.

There is an edge case with setting `ImmuneToAllEffects` to false outright. It could wipe out immunity that some other source gave the zombie. I should check whether anything else sets that flag. The existing `targetCharacter != null` guard stays in place.

A test should apply Fury to a zombie and let it expire. It should then confirm that defence and range are back to their base values, that effects can land again, and that flipper hits register.